In the admin member list and the advance-payment (deposit) list, deleting every row on the last page leaves the grid pointing at a page that no longer exists. The admin then probably gets an error or an empty page instead of the remaining records. This happens with a single row's Delete link, and in the member list also with the checkbox bulk delete. After such a deletion the grid should show the page before, so the admin keeps working with real data. Page one should behave as it does today.

Both admin pages page their results with a DataGrid, and their delete handlers call Bind() without touching dgList.CurrentPageIndex. The member delete sets status -1 for any row except id 1. The deposit delete reverses the amount through UpdateMemberAdvancePayment and then calls DeleteAdvancePayment. When the deleted row was the only one on the last page, the stored page index points past the new page count. A DataGrid probably rejects that index or renders nothing, so the admin is left stranded.

I would fix it in each handler before Bind(). At that point dgList.Items still holds the rows of the page as it was rendered. For a single delete, the page is emptied when Items.Count is 1. For the member bulk delete, it is emptied when delNumber equals Items.Count. In either case I step the index back by one, but only when CurrentPageIndex is above zero, so page one never goes negative. Clamping inside Bind against the recomputed page count would be more general, but it needs the total count and touches shared binding code. The local check is enough here, because one delete can empty at most the current page. In the bulk path, the adjustment only matters when delNumber is not zero, since otherwise Bind is not called.

The tests should jump to page 2 and delete its rows both ways: the two-checkbox bulk delete and the single link delete. After each delete, the test should confirm that a row from the earlier page appears. The existing deposit test deletes one more record than before, so its expected member AdvancePayment drops from 61 to 60.